PlayPassiveSkillEffect uses the effect returned by EffectManager.I.CreateEffect without checking for null. When creation fails, this can lead to a crash. It should do nothing in that case, matching the other effect-creation calls, so a missing effect never breaks passive skill playback.

Right now PlayPassiveSkillEffect looks up _skillEffects[effect_type] and passes the result to EffectManager.I.CreateEffect at Owner.CacheTrans.position. It then goes straight on, and when chase is true it takes Owner.CacheTrans as the target. The existing comment notes that, unlike the other CreateEffect calls in this class, the result is used without a null check. If CreateEffect hands back null, the later code that uses effect will likely throw a NullReferenceException.

I plan to return early when effect is null, because that matches how the other CreateEffect calls are said to behave. I am not changing the dictionary lookup. An unregistered PASSIVE_EFFECT_TYPE, or Init not having run yet, still throws KeyNotFoundException, and the comment keeps saying so. I will update that comment to describe the new null handling. A test should check that a null result from CreateEffect, with chase either true or false, returns quietly and does not throw. It should also check that a valid effect still plays and follows the owner when chase is true.